In the tax calculation for a detail grid row, the local variable that holds the row's TIEN_HANG (goods amount) value is named `numSoTieu`. That name suggests a generic amount rather than goods value, which misleads anyone reading the pre-VAT (DSOCHUAVAT) logic. Rename it so it plainly says it is the goods amount, with no change in behaviour. This is part of a wider pass that gives misleading variable names clearer ones across the module.

The code looks up the tax row for the row's MA_THUE. It reads TIEN_HANG into a decimal called `numSoTieu` and puts that value into the formula dictionary under the key "TIEN_HANG". It then uses the same variable to set DSOCHUAVAT. When VAT_TTIEP is true, DSOCHUAVAT is the goods amount minus the computed tax. Otherwise it is the goods amount itself. The name `numSoTieu` does not match the column it holds, so a reader has to trace the assignment to learn it is TIEN_HANG. Naming it `numTienHang` makes the variable match both the grid column and the dictionary key, and the comment about the pre-VAT amount then reads directly against the code.

This is a rename only. The parse and the removeSepaNumber call stay as they are, the "TIEN_HANG" dictionary key keeps its string, and both DSOCHUAVAT branches keep the same arithmetic. I need to change the declaration, the assignment, the dictionary add and both DSOCHUAVAT assignments together, because one missed use would not compile. The variable is local, so nothing outside this method depends on the name. The same cleanup is going on in other forms of the module, such as `tyGia` to `thanhTienQD` and `materialCode` to `materialRow`, but each is independent. No new test is needed. The existing behaviour should stay the same, with DSOCHUAVAT still `TIEN_HANG - tax` under direct VAT and `TIEN_HANG` otherwise.